The media-word-association page with speech recognition no longer builds against the current web controls and business data libraries. It still sets the word list to the old generic game display mode, which no longer describes this activity. The word list should instead be told explicitly that it is running the media-word-association activity with recognition, just as the non-recognition page now says it runs without it. The page should also resolve the business-data `Global` types without ambiguity. The recognition vocabulary, titles and articled forms should behave exactly as they do today.

The page builds the recognition vocabulary by joining each sentence's `Reco` transcription with `VocabularySeparator`. It fills `_titleArray` and `Words` in step from `subActivityData.Words` and joins the articled forms with "~" into `Articles`. It reaches the business-data types through a `using Global = ...BusinessData.Content.Global` alias. In its initialisation it sets `MediaWordAssociationWordList.ActivityMode` to `DisplayMode.Game` before the controls load.

The word list's display modes now name the activity they serve. The sibling page without recognition moves from `DisplayMode.Normal` to `DisplayMode.MediaWordAssociationWithoutReco`, and the crosswords page moves to `CrosswordsDisplayMode.CrosswordAudioDiffusion`. The matching value here is `DisplayMode.MediaWordAssociationWithReco`. I fully qualify it under `Selvivik.TellMeMore.WebControls.Learning`, as the sibling page does, so there is no doubt which `DisplayMode` is meant. Another page drops the same `Global` alias in favour of full names, so the alias probably clashes or reads ambiguously after the library update.

I could keep the alias, or import the namespace the way some other pages do with a plain using. But this file also uses a `Sentence` type unqualified in the same loops as `Global.Sentence`, and importing the whole namespace could make that `Sentence` ambiguous. Writing the full name at the few places that need it, `TranscriptionType.Reco` and the two `Sentence` loop variables, is narrower and risks nothing else. The aim is that lookup and ordering stay unchanged: `Reco` is still the transcription that feeds the vocabulary, and the "~" joining stays the same.

Elsewhere the same update brings renamed transcription members and a new CSS-class API on `AnswerListBox`; those belong to their own pages. Whether `Reco` keeps that name in the updated enum still needs a look. A test should check three things. The word list is in the recognition association mode before `LoadControls` runs. The vocabulary string still holds each word's recognition transcription followed by the separator. `_titleArray` and `Words` stay index-aligned.